The tutorial popup picks the first unrewarded sponsor mission of a particular type by comparing the mission type against a bare literal 2. That literal is opaque and can silently drift from the real mission-type definitions. The check should name the intended mission type, and the tutorial's behaviour should stay the same.

In TutorialPopup there are two loops over the children of the sponsor mission list's m_gobListRoot. Each loop skips null SponsorMissionItem components. It also skips rows whose m_byMissionType is not 2, and rows whose m_stSponsorMission.m_isReward is non-zero. The first row that remains is chosen. The Korean comment labels type 2 as a battle mission, but nothing in the code ties 2 to any definition. If the mission type numbering ever changes, both sites break quietly.

I'll compare against the SPONSOR_MISSION_TYPE enum member NewChallengeUnit, cast to byte to match m_byMissionType. I'm using a cast rather than changing the field's type, because that would ripple into other code. This only stays behaviour-neutral if NewChallengeUnit really has the value 2, which I still need to confirm in the enum. The two sites must change together so they can't disagree. A test should check that the same mission row is still selected, and that rewarded rows and rows of other types are still skipped.